The navigation features that read accounting data for a set of documents (journal entries and due dates, in sales, warehouse, analytics, accounting and probably elsewhere) stage the document keys in temporary tables whose names are shared by every connection to the database. When two users, or two requests, run one of these reads at the same time, the second one fails because the table already exists. It could also see or remove rows that belong to the first. Each run should work on its own private staging data, so that concurrent use behaves the same as single use.

Today LeggiScadenze and LeggiPrimeNote each open one connection and create ##DocumentiContabiliScadenze or ##DocumentiContabili on it. They insert one row per qualifying document, call LeggiDatiScadenze or LeggiTestePrimeNote with that same open connection, then drop the table and close. Keeping a single connection is already deliberate, because the readers have to see the rows just inserted. The comments rely on that too.

The trouble is the double hash. A ## table is global, so its name is visible to every session on the server. If a second session runs CREATE TABLE ##DocumentiContabili while the first one still holds the table, the CREATE fails. Because the CREATE is not guarded, that probably surfaces to the user as an error. Even if the timing happened to let the second CREATE through, the first session's DROP could remove a table the other one is still reading, and the inserts would mix. The same names are used in the other modules (Analitica, Magazzino, Contabilita), so any two of these features running concurrently can collide, not only two runs of the same method.

The fix the code already points to is a local temporary table, a single #. Its name is private to the session that creates it, so every caller gets its own copy. The existing design of one open connection shared with the reader is exactly what a # table needs. Other options would be a unique name per call, or a permanent staging table keyed by a session id. Both add plumbing for something SQL Server already scopes for us, and a permanent table would also need cleanup after failures. So in every module I rename the CREATE, INSERT and DROP statements to the single-hash form and correct the comments. They currently say the table is global and visible to other connections, and they should say it belongs to this session alone.

The readers matter just as much. LeggiDatiScadenze and LeggiTestePrimeNote presumably join against the ## names in their own SQL, and those queries have to switch to the # names at the same time. Otherwise they will fail to find the table, or find some other session's global table. I still need to check every place that refers to these names, including any stored procedure or view text.

There are a few edge cases. A # table created in a plain batch stays visible to later batches on the same connection. But if ExecuteCommand runs its text through sp_executesql, a table created inside that inner scope would be dropped when the call returns. The CREATE is issued without parameters, so it is probably a plain batch, but I should confirm how DataDB sends it. Connection pooling is not a problem: a reset on reuse drops leftover # tables. That also helps when an exception skips the explicit DROP, which with a ## name could leave the table behind and block later runs until the session ends. The Contabilita method already wraps its work in a try. The others do not, and that stays as it is.

A test should run two of these reads at the same time on separate connections with different document sets. Both should succeed, and each should return only the journal entries or due dates for its own documents. A second test should call the same method twice in a row on a reused pooled connection, to show that the CREATE does not trip over a leftover table.